The Ski370 plug-in (043) reads several members of the coding device and ticket printer COM interfaces that the CoUnit interop declarations do not yet expose. On the coding device these are the device ID, the supported chip IDs, the supported medium and IO positions, and a per-coding-operation lookup. On the ticket printer it is the erase-ticket capability. The plug-in therefore cannot see these values. The interop classes need to expose them read-only, and every copy of the CoUnit declarations should match so the plug-in works whichever assembly it binds against.

The coding device class in this file declares its members as `virtual extern` methods marked `MethodImplOptions.InternalCall`. The list includes `SetUsedChipIDs`, `_UpdateCompanyNr` and `SetCommDevice` in that order, and more methods follow `SetCommDevice`. The ticket printer class ends with `_StoreLayout` and `_Test`. Neither class has any property accessor for the newer interface members the Ski370 plug-in reads, so the plug-in has nothing to call for them.

I will add read-only extern properties that follow the existing pattern. Each getter carries `MethodImpl(InternalCall)`, so the runtime routes it through the COM interface just as it does the methods. The types are `uint DeviceID`, `ulong SupportedChipIDs`, `uint SupportedMediumPositions`, `uint SupportedIOPositions`, and an `int` indexer keyed by `nCodingOperation` for the coding device, plus `int EraseTicketSupported` for the printer. Getters fit better than `Get...` methods because callers read these members as values. The indexer matches a parameterised property on the interface. I will leave out setters because the plug-in only reads these values.

Placement matters. With InternalCall on a COM class, declaration order probably has to follow the interface's vtable order. That is why I put the coding members right after `_UpdateCompanyNr` and before `SetCommDevice`, and the printer member after `_Test`. That order should be checked against the real interface definition. The same declarations are needed in every copy of the CoUnit interop sources, whatever attribute style each copy uses, so that they stay consistent. A test should build the assemblies and check by reflection that each class exposes these getters with the stated types and no setters. If hardware or a mock is available, it should read `DeviceID` and `EraseTicketSupported` through the plug-in path.